When a user double-clicks a Dark-Fog file, or uses the "En/Decrypt with Dark-Fog" entry on the right-click menu, Dark_Fog.exe does not get the right file if its path contains spaces. This happens with files in folders like "My Documents" or "Program Files" and with file names that contain spaces. The program receives the path broken into pieces and cannot open the file. Every file type the installer registers, and the context-menu entry, should pass the full path of the chosen file as a single argument, whatever characters it contains.

The installer writes a default value under document_suffix + "\\shell\\open\\command" for each Dark-Fog document type. There are eight such blocks: the six crypt-file levels, each with its own dark_fog_file_icon_level_0N.ico, plus the basic and dfmex message types. The value is exe_location + "\\Dark_Fog.exe %1 " and is stored as ExpandString. The context-menu branch writes the same pattern into document_command, using app_destination instead and the default value kind. In every case %1 is bare.

The shell replaces %1 with the path of the opened file as plain text, without adding quotes. If the path is C:\Users\me\My Files\secret.df3, the resulting command line has two tokens after the executable. The program's argument parser splits on spaces, so Dark_Fog.exe sees "C:\Users\me\My" and "Files\secret.df3" as separate arguments. Paths without spaces work, which probably explains why this has gone unnoticed.

The standard fix is to write "%1" with quotes into the command string. Another option is to make Dark_Fog.exe join all its arguments back into one path. I am rejecting that because it cannot restore runs of several spaces, and it would conflict with any real second argument the program might take. The registry entry is the source of the bad command line, so that is where I will fix it. I will change the %1 token in all nine places and leave everything else alone: the trailing space, the value kinds (ExpandString for the association commands, the default kind for the context menu), the icon values with their ",0 " suffix, and the association of each extension to its document_suffix.

I also thought about moving the command string into one shared helper, since it is repeated eight times with identical content. Only the icon differs between blocks. That refactor would be reasonable, but it would mix a behaviour fix with a restructuring. For now I will edit the literal in each block so the fix stays easy to review, and I may consolidate later.

On edge cases: Windows file names cannot contain a double quote, so wrapping the substituted path in quotes cannot produce a malformed command. Paths without spaces reach the program exactly as before. Machines that already have the old values get them replaced when the installer runs again, because CreateSubKey opens the existing key and SetValue overwrites the default value. Beyond that, existing users keep the broken command until they reinstall. How Dark_Fog.exe reads its first argument probably needs no change, because it already expects a single path, but I should check that it does not strip or rely on a particular token layout.

The installer test already checks the LVL3 association command. Its expected value has to change to the quoted form, with a comment saying the path is one argument even when it contains spaces. The context-menu command under "*\\shell\\DarkFog\\command" was not asserted at all, which is how it could carry the same defect without being caught. I will add an assertion that it equals app + "\\Dark_Fog.exe \"%1\" " exactly, including the trailing space. That locks both places against going back to a bare %1.